Loose items saved in the scene with the special id "empty" are handled as if they were placed devices when a save is loaded. As a result, an item such as a Gas canister lying on the ground may not behave like an ordinary pickup. Only items with a real special id should be treated as placed devices. An "empty"-tagged item should show the pickup icon when the player walks up to it, go into the bag when picked up, and be removed from the saved scene items.

When SceneItemInit restores a scene item, it copies durability and specialID onto the item's properties. It then sets InitType to 1 whenever specialID differs from string.Empty. The comment above that check even notes that "empty" counts. But "empty" is the save's marker for an item that has no device identity, so every loose item saved with it gets flagged like a placed device. Whatever treats InitType 1 differently then probably stops it from being offered as a normal pickup.

I plan to compare against the "empty" sentinel, not string.Empty, and to rewrite the comment so it says that only a real special id marks a placed device. I considered checking for both the sentinel and the empty string. I'm holding off because I haven't confirmed that a blank specialID can reach this path. Under the new condition a blank string would get InitType 1, so it still needs a look at how saves write this field.

The existing pickup test already saves its item with SpecialID "empty". It uses the Bandage id 100101, and that probably doesn't exercise the device-like handling the wrong flag triggers. I'll switch it to 500101, the Gas item, with the same "empty" tag and position. The test should keep pinning down three things: no pickupIcon before approaching and one after, then the message "You got Gas.". After that, the bag file should hold exactly one 500101, and the saved scene items should no longer contain a 500101 at Z 7.